The camera preview currently picks the smallest supported size that matches the capture aspect ratio, so the preview looks low-resolution. It should pick the largest matching size that still fits the maximum preview size. Also, taking a picture after the camera has been released only logs a warning, leaving the caller waiting forever. It should return an empty result instead.

GetSortedSizes builds a SortedSet with SizesByAreaComparer configured to sort ascending by area. The preview selection loop takes the first ratio-matching size that passes MatchesMaximumPreviewSize, so it ends up with the smallest valid preview, and the over-cap fallback ends up as the largest over-cap size. Both are the wrong way round. I am flipping the set to descending order. That way the first hit under the cap is the largest one that fits, and the fallback settles on the smallest over-cap size, the closest to the cap. I'm changing the sort direction instead of rewriting the loop, because the loop's "first match wins" logic is correct once the order is right. The named argument becomes `ascending: false`. I still need to confirm the comparer's constructor really takes a parameter with that name. I'm also updating both comments to say "descending". Sizes with equal area are still deduplicated by the set, and that doesn't change.

In the take-picture path, when the camera has been released we log "Unable to take picture. Camera has been released" and return. `_takePictureTcs` is never completed, so any awaiting caller hangs. I'm completing it with `TrySetResult(null)`, using null-conditional access in case the TCS was never created. I'm using TrySetResult so it won't throw if the TCS was already completed. Callers probably need to handle a null result, and that is worth checking. Tests should check that, given a mixed size list, the largest ratio-matching size under the cap is chosen. They should also check that the smallest over-cap size is the fallback, and that a take-picture call after release returns null instead of hanging.